Several single-statement `if` bodies in the security user class have no braces, which breaks the project's rule that every conditional body is braced. The same style gap exists in other files. Bring these spots in line with the convention so the code reads consistently and a later added line cannot silently fall outside a condition. Behaviour must not change.

Four places in this class have a bare `if` guarding one statement. The first is the loop that builds the list of groups the user belongs to through `BelongsToGroup`. The second is the loop that returns true as soon as any group has `UsersInvisibleInRuntime`. The third is the password check, which returns false when `m_PasswordHash` is null or its length differs from the computed hash, and again on the first byte that differs. The fourth is the `PropertyChanged` raiser, which invokes the copied handler only when it is not null. All of them work. The only problem is style, plus the risk that someone later adds a second indented line they think is guarded. I'll wrap each body in braces and nothing more.

The loops could become LINQ `Where`/`Any`, and the raiser could use a null-conditional invoke. I'm not doing either: that would be a refactor mixed into a formatting pass, and it would make review harder. The local copy of the handler stays as it is. Other files get the same treatment separately.

No new tests are needed, but the existing ones should still pin down the behaviour:
- the password check returns false for a null or different-length stored hash, false on a mismatch, and true on a match;
- group filtering still returns only the matching groups.